The trace data wrapper keeps its per-channel capture, save and view buffer pointers in 32-bit int words at fixed offsets in the native trace structure. In a 64-bit process those pointers get truncated, so creating, copying, reading or freeing channel buffers can touch the wrong memory or crash. The channel reference properties also hand out raw 32-bit addresses. The wrapper should work the same in 32-bit and 64-bit processes: allocate its native block at the right size, keep full-width buffer addresses, and return usable references. The sibling digital and glitch wrappers need the same treatment.

Today WrapTraceData reaches into its tagTRC_DATA block through Field(offset), which returns an int* at a byte offset. CreateChannelBuffer stores each pointer from gyj into such an int, casting the pointer to int. It fills the capture slots from CaptureSlotOffset up to SaveSlotOffset with full-size buffers and the save slots through LastSlotOffset with half-size ones. DeleteChannelBuffer walks the same range, tests each int against zero, frees it with gwz and clears it. Element and MakeVisibleBuffer turn those ints back into pointers, and GetChannelBuffer returns the stored int as it is. The Ch*Reference and Ch*ViewReference getters return the raw int stored at offsets 80 through 144, and CountReference returns the address of Field(14) cast to int.

The cause is that the layout assumes a pointer is four bytes. On 64-bit the cast to int drops the upper half of every buffer address. Any later dereference, memcpy_s or gwz then works on a wrong address. Widening the ints in place does not work, because every offset after the first slot would shift. The public API and all callers also speak in those 32-bit offsets.

So I keep the 32-bit offsets as the way code names a slot. A private Slot(offset) maps an offset onto an IntPtr array in the structure with (offset - SlotBase) / 4 and returns it by ref. That way assignment, the zero test and the reads all go through one spot. Element takes its pointer from Slot, and the create, delete and copy loops keep their bounds and steps of 4. The reference getters still return int, so they can't hand back an IntPtr. They go through Module1.Handle instead, which gives callers an int they can use. CountReference uses the same helper on Field(14), because offset 14 lies in the non-pointer part of the structure. The class also gets a constructor that allocates the block with sizeof(tagTRC_DATA) rather than a hard-coded byte count, so the size follows whatever layout the struct has on the running platform.

Edge cases: every offset passed to Slot must be at or above SlotBase and a multiple of 4 away from it, or the index is wrong. The channel loops and the fixed getter offsets need to be checked against that. GetChannelBuffer keeps its ArgumentException guard on ChannelNumber, which still bounds the index. DeleteChannelBuffer still relies on an unused slot reading as zero. I need to look at whether @new hands back zeroed memory, since the digital wrappers memset after allocating.

Other pieces have to move together. tagTRC_DATA, tagDGT_DATA and tagGGT_DATA each need a Slot array and a SlotBase constant. Module1 needs Handle, and gwz and memcpy_s need to accept IntPtr arguments. WrapTraceDigitalDataArea and WrapTraceDigitalGritchArea get the same Slot helper and sizeof-based allocation. The glitch wrapper also gains a traceBufferSize field set in CreateBuffer. WrapTraceCommand gets a constructor that allocates its block and wires its LTRS and bank-read tables through TrgSetCommandTables. Its GetLTRSReference should read from the owned wrapper, not from a pointer at byte 244. The layouts the native side expects probably need a look as well.

A test should run in a 64-bit process. It should create channel buffers, write through the data accessors, and call MakeVisibleBuffer. Then it should read the view buffers back and check that the bytes match. After DeleteChannelBuffer every slot should be zero, and a second delete should do nothing. The test should also check that each reference getter returns a stable value across calls, and that sizeof of the structures matches what the allocation uses.